The string property setters in the JALLEVIO.Model classes reject values longer than their limit by throwing ArgumentOutOfRangeException, but the exception is built wrongly. The "Invalid value for X" text lands in the parameter-name slot, and the rejected value itself is used as the message. Anyone catching or logging these errors sees a parameter name that is a sentence and a message that is the oversized input. I want ParamName to name the parameter and Message to say which property was invalid, across all model classes.

Each setter checks `value != null && value.Length > 100` (in some places 50 or 20) and then calls the three-argument ArgumentOutOfRangeException constructor with the descriptive text first, then value, then value.ToString(). That constructor's order is paramName, actualValue, message. So ParamName reads "Invalid value for Remark1" and Message holds the rejected string. The null guard means ToString never runs on null, so nothing crashes. The exception just carries misleading data, and a long rejected input makes the message noisy.

The fix is to pass "value" as the parameter name, because inside a setter that is the parameter's real name. The rejected value stays as actualValue, and the "Invalid value for X" text moves into the message slot. I could use nameof(value) or the property name instead. A literal "value" matches how setters are usually reported, and the property name is already in the message, so I keep the call simple. The length limits and null handling stay exactly as they are. This file covers TripOrderNumber, Remark1–3, InstallType and ConfirmshipmentUserId. The same pattern repeats in the other model classes, and I have to fix all of them the same way, including the ones with 50- and 20-character limits.

A test should set a property to a 101-character string and assert three things: ParamName is "value", ActualValue is that string, and Message contains "Invalid value for" plus the property name. It should also check that exactly 100 characters and null are accepted, and that after a rejection the field still holds its previous value.